Several methods across the layer and ini classes begin by copying `this` into a local (`layer`, `lr`, `iniObj`) and then reach every member through that alias. The GPX layer's ImportLayer is one example. The alias adds nothing, and it makes readers wonder whether the method works on some other instance, particularly next to the `_layer` parameter that really is another object. I want these methods to use the instance's own members directly, so it is clear which object is being read and written. Behaviour must stay exactly as it is: same checks, same temporary and backup file handling, same reopen after save.

In the GPX layer's ImportLayer, the first statement declares `DRAROVEL_LayerGPX layer = this;`. After that, everything goes through `layer`: the write-access check on `layer.Path`, the busy message built from `layer.Name`, the case-insensitive path comparison, the temporary and backup names, `layer.CS` passed to PrepareExportShape, and the calls to `prepareFind`, `writeWPT`, `writeGeometry` and `endTag`. The method then clears `layer.Items` and `layer.Fields`. Right beside those calls it already uses `FXML`, `FFindLayer`, `FIsModified`, `FIsOpened` and `Open()` with no qualifier. So the method reaches the same object two ways. It also has a parameter `_layer` that is a genuinely different object, and `layer` versus `_layer` differ by only an underscore. That is the real readability cost: a line like `layer.prepareFind(_layer)` reads as if two layers are involved when only one instance is.

Since `layer` is just `this`, it is never reassigned and never escapes. Dropping it and writing the bare member names changes no behaviour. I don't want to replace it with explicit `this.` qualifiers everywhere. The rest of the method already uses unqualified fields, so bare names match what is there. The goal is to remove noise, not add a different kind of it.

The one thing I check is name collisions. After the rewrite, `Path` has to resolve to the instance property. If it resolved to a type or namespace, it would not compile; if it resolved to a local, it would silently mean something else. No local called `Path`, `Name`, `CS`, `Items` or `Fields` is declared in this method. I still need to confirm that nothing like `System.IO.Path` is in scope in a way that wins over the member. Inside an instance method, member lookup should take precedence, but I'll let the compiler settle it. The same check applies to the unqualified method calls. `writeWPT`, `writeGeometry`, `endTag` and `prepareFind` must still bind to the same overloads. Because the receiver was typed as `DRAROVEL_LayerGPX` and is now implicit `this` of the same type, binding should not change. Virtual dispatch is unaffected either way.

The same pattern shows up in other classes, and I want to treat them consistently. The grid layer uses `lr` in `setUp` and `setHdrInfo`. The BIL layer uses `lr` in `parseHDR`. The ini class uses `iniObj` in the code-page setters, the read and write helpers, `Lock` and `Unlock`. In each of those the change is the same mechanical rewrite. I also want to search the remaining classes for other `= this;` aliases, so the cleanup isn't left half-done.

Every path must keep its exact semantics. That means the same exception resources and arguments when the write check fails or the temporary file can't be created. It means deleting the temporary file when the export is cancelled. On success, the old backup is deleted, the target is renamed to the backup, the temporary file is moved in, and if that last rename fails the backup is renamed back. Clearing the scope when `caseSame` is true and restoring it in the finally block must also stay intact. None of that logic moves. Only the receiver expression is spelled differently.

No new behaviour is being added, so existing tests are the safety net. The ones worth running exercise ImportLayer onto a different file, onto the layer's own file (the case-insensitive same-path branch), and a cancelled export that must leave both the original and the backup untouched. After a successful save, the layer should report not modified and should reopen with the written items. For the other classes, existing tests for grid and BIL header reading and for ini read, write, Lock and Unlock should pass unchanged.